Several local names in the gun pose code are unclear or misleading, such as handTheGrip and handed in the hand-following pose, and similar names elsewhere. Readers need plain names that say what each value holds so the pose math is easy to follow and review. Behaviour must stay the same.

In the method that ends by building a GunFrame from the hand and anchor frames, the quaternion is named handTheGrip and the vector is named handed. Neither name says what the value is. The first is the normalized rotation: the current hand rotation, times the inverse of the followed hand rotation, times the anchor rotation. The second is the anchor position shifted by how far the hand has moved. I will rename them to rotation and position to match the GunFrame fields they fill. The arithmetic, the normalization and the order of the constructor arguments stay exactly as they are. The comment about the shift not being turned about the hand still fits.

This is part of a wider naming cleanup. Nearby code has v2, wep, muz, mzm, along_ and the retired*Proxy locals, and some comments point at line numbers that go stale. I plan to handle those in their own files. Because this is a rename only, I don't need a new test. The existing FollowHand tests should still pass unchanged, and I should check that the new local names don't shadow anything in the method.